Every test class re-declares its own copy of the same small helpers: the current player profile, loot amounts, car creation, tapping a car, and loading the databases. The copies drift and fixtures reach into one another's classes. Tests should share one common set of these helpers.

ShopTests has its own private static Profile property, which reads AutoSingleton<GameStateLocalManager>.Instance.State.Profile, and its own Amount(id) that reads Profile.LootInventory.GetAmount. ProfileTests and GarageTests carry the same two helpers. GarageTests also keeps its own versions of car creation, TapCar and database loading, and ProfileTests calls ModelTests.LoadData and ModelTests.Car. I am moving Profile, Amount, Dump, TapCar, Restart, LoadData and Car onto GameHarness as public statics. Each test file then adds a using static GameHarness line, so the call sites stay short and need no class prefix.

In this file that means deleting the local Profile and Amount and keeping SetAmount, which now resolves to the shared members. The shared Profile is public, so every file has to drop its own copy. Otherwise the local member shadows the imported one, or its mismatched accessibility invites confusion. The existing shop tests should keep passing unchanged. They are the check that the shared helpers behave exactly like the removed copies.